Camera discovery can misbehave right after the view model is built. The constructor starts the 4-second poll timer and the detector startup task before it stores the detector and dispatcher, so an early tick or startup can find them null. Cameras already announced on the network should also appear at once, not after the first tick.

In the constructor of CameraDiscoveryViewModel, a Timer is created, _timerPoll_Elapsed is hooked up, the timer is started, and Task.Run(InitializeDetector) is fired, and only after all that are _iZeroConfDetector and _iDispatcher assigned. Because the timer's handler and the background task run on other threads, either can run before those assignments and read null. The fix is to assign both fields first, before anything that reads them is started. Making the fields nullable or adding null checks in the handler would only hide the ordering mistake.

For the immediate listing, I want InitializeDetector to simply run the same poll the timer runs, by calling _timerPoll_Elapsed with this as sender and null event args. That avoids a second discovery path. The handler is async void, and the existing comment warns that ticks can overlap and that its exceptions go unobserved. Calling it from startup adds one more possible overlap. It also means the handler must cope with null event args, which I still need to check. A test should build the view model with a fake detector that already reports a camera and confirm the camera is listed without waiting 4 seconds. It should also confirm that no null reference comes from the first poll.